When a saved Box session has been revoked or has expired, the output step still treats the user as signed in and goes ahead with the upload, which then fails. The account window also shows a stale signed-in state. The saved session should be checked up front. If Box refuses it, the user should be prompted to sign in again, and the account window should reflect the real state.

Right now OutputAsync asks _authHelper.IsSignedIn() straight away and only opens the account window when that returns false. IsSignedIn probably just checks whether a saved session exists, not whether Box still accepts it. So a dead session passes the check and the upload fails later. ShowAccountWindow builds the AccountWindow from the same helper, so it can also show an account that is no longer valid. Building the client through _authHelper.GetClient() already validates the saved session and resets it when Box refuses it. Calling it before IsSignedIn in OutputAsync, and before constructing the window in ShowAccountWindow, makes both read a checked state.

I'm choosing this over reworking IsSignedIn to validate on its own. That would spread network work into a method that may be called often, and GetClient already holds the logic. I still need to look at how GetClient behaves on network failure or thrown exceptions here, and whether calling it twice in the sign-in path is cheap. A test should pin down one case: with a refused session, OutputAsync opens the account window instead of uploading.